The cylinder stock report is wrong when no movement status is given. It lists only cylinders with a Normal movement status. Stock means the cylinders that are in stock, so callers that don't pass a status should get the StockIn ones. Active, non-deleted filtering for the branch stays as it is.

Today CylinderStocksAsync takes an optional movementStatus that defaults to CtmCylinderMovementStatus.Normal. Any caller that omits it gets a list filtered to Normal cylinders. For a stock report that is the wrong set, because the cylinders physically on hand are the ones marked StockIn. I'll change the default to StockIn and leave explicit callers alone. I'll also update the comment so it names the new default and still says inactive cylinders are always excluded. The query itself still keys on branchId, IsDeleted and IsActive. I'm not changing the method to accept a null status and skip the filter. That would quietly change the meaning for callers that pass nothing.

The enum likely changed alongside this, since other code is moving to new enum names such as BusinessModuleStatus. So I need to confirm StockIn exists on CtmCylinderMovementStatus and check that callers or the controller aren't passing Normal explicitly by habit. A test should seed cylinders across statuses and assert that the parameterless call returns only the active StockIn ones for the branch.